Many view models collect save errors per row key with the same four-line "append to the existing list or add a new entry" block, copied everywhere with small variations. The merging behaviour should live in one shared place so every dialog combines duplicate-key errors consistently.

In this view model, when a ReleaseWebhook save fails, I build a key from Id and SoftwareName and map response.Errors to Error objects. Then I look the key up with TryGetValue: if it exists, I AddRange onto the existing list, otherwise I Add a new entry. The same block is repeated in SetVariables, Mobiles, Reseller, CustomerContracts and the other ReleaseNotes view models. One Whitelabels path even differs: it Concats into a fresh list and reassigns it instead of appending in place.

I want one AddErrors extension in CommonDTO.Extensions that works on the errors dictionary, and every call site uses it. That means adding the using here. The helper has to accept whichever list type the Whitelabels call passes, which is probably not List<Error>, so its generic signature needs a look. A test should pin down two cases. A new key adds the list. A repeated key keeps the earlier errors and then adds the new ones, in order, under the one key.